Callers that switch scenes with a target UI name must always pass a load-finished callback, even when they have nothing to do once the scene loads. The same holds for playing a panel's show animation. Both should accept being called without a callback, so call sites stop passing empty lambdas or explicit nulls.

The SceneMgr overload TransferToScene(sceneName, toUIName, loadedFinishCallBack, ...) requires loadedFinishCallBack, while needLoading, parameter and needLoadingHide already have defaults. It only forwards to the other overload with the arguments reordered. Callers who only want to jump to a scene and open a UI still have to write a null or a no-op. The fix is to default the callback to null. An optional parameter can follow a required one and precede other optional ones, so the signature stays valid. Before relying on null, I still need to check that the forwarded-to overload tolerates a null callback. BaseUI.PlayShowAnim gets the same treatment. It clears onShowPlayEnd and then adds onPlayEnd, and adding null to a delegate just leaves it null, so a default of null is harmless there.

I prefer defaults to extra overloads because extra overloads would multiply the already overlapping TransferToScene signatures. The risk is ambiguity: a two-argument call with a string second argument must still resolve to the toUIName overload and not to one where a callback comes second. A quick compile of the existing call sites settles that. A test should call both methods without a callback and confirm that no exception is thrown and that the scene and UI transition still happens.